The desktop client still carries the old Sugon branding in its file-handling code. It looks for the Sugon office editor's protocol handler and launches it with a "sugon://" address. Its file record type and that type's file-name field use the Sugon name, and it reads a "sugonFileName" field from server responses. The product, the office editor's protocol and the server payloads now use the Norsarel name, so the client has to follow. Otherwise office documents fail to open in the editor and the server-side file name is lost. Nothing else about opening, renaming, sharing or parsing files should change.

The view model holds the whole path for opening files in the external office editor. OpenFileBySugonOffice asks Util.SearchSugonOffice for the handler registered under "sugon\\shell\\open". Before checking whether it found one, it stores the file id in editFileId. It then starts a Process whose ProcessStartInfo takes the handler and a "sugon://" argument built from param, and it waits for that process to exit. OpenBySugonPlayer builds the video_player.html URL for a file id. The file record type, SugonFileInfo, appears throughout. RenameFile takes one, the selection loops cast ListView tags to it, and parseFileObject and the label-list parsing build one from JSON. Both of those parsers copy a "sugonFileName" key into a SugonFileName property.

The cause is a branding change that crosses the boundary with other programs. The editor now registers its handler under the norsarel key and expects a "norsarel://" scheme, and the server now sends the file name under "norsarelFileName". While the client looks for the old registry path, the clsid stays empty and the office branch is skipped. If it launched with the old scheme, the editor would not recognise the argument. And while it reads the old JSON key, the property is filled from a key that is no longer sent.

I am doing a complete rename rather than keeping the old identifiers and changing only the string literals. A half-renamed codebase, where NorsarelOffice strings sit inside SugonOffice methods, would confuse every later reader. The type, the property, both launch methods and the Util helpers all take the Norsarel name. I am not keeping a fallback that also tries the old registry path or the old JSON key. The brief is to move to the new names, and a fallback could quietly launch a stale editor. The `using MobileCloud.Biz` directive also goes. Probably nothing in this file needs it after the rename, but I will confirm the build still resolves every type here.

Because the renamed type and methods are used elsewhere, those uses have to move together or the build breaks. Util.SearchSugonOffice and Util.IsOpenBySugonOffice need the new names. DownlaodFile calls OpenFileBySugonOffice and OpenBySugonPlayer and builds its own file records from JSON. The dialogs that take a file record, the sync folder unit's cloud root, and whatever declares the type and its property all need updating. I will search the whole solution for "Sugon" and "sugon" so that no stray reference stays behind. User-facing text and comments, such as the Chinese comment about opening files in the Sugon editor, also need a look, though changing them does not affect behaviour.

There are some edge cases. If a server still sends "sugonFileName", NorsarelFileName will hold whatever Util.objToString returns for a missing token, probably an empty string, so the deployed server version matters. A machine with only the old editor installed now falls through to the non-office path instead of launching it, and that follows from the rename. In the label-list parser, the Convert.ToInt32 on fileType and the empty-size fallback are not touched.

A test should check that parseFileObject fills NorsarelFileName from a "norsarelFileName" key and leaves the other fields as they were. A second test should check that the label-list parsing does the same. For launching, it should check that the registry lookup uses the "norsarel\\shell\\open" path and that the start argument begins with "norsarel://". A build with no remaining Sugon identifiers also confirms the rename is complete.